When I import match files from a year with no matches in the list yet, that year's tab does not show up. The imported match is not visible until the Match List is reopened. Imports should show the right year tabs straight away, each match should appear under its own year, duplicates should still be refused with the usual message, and no error should be reported. The tests should also cover a match dated in another year. They should also cover a new match that reuses the side picked in an earlier match, since nothing checks that flow today.

The import handler in MatchListForm goes through the chosen files, then calls LoadMatches, FillMatches and UpdateMatchCountLabel. It never rebuilds the year tabs. A match from a year that had no tab before the import is loaded but has nowhere to be shown. The fix in the form is small: call CreateTabs after LoadMatches and before FillMatches. That order matters because the tabs probably depend on the loaded matches to know which years exist, and FillMatches probably fills whichever tab is selected. I prefer this to building a single tab inside the per-file loop. CreateTabs is already the one place that decides the tab set, and running it once after loading keeps it consistent with how the form starts up.

The current tests could never catch this. CreateMatch always accepts the dialog's default date, and it builds the returned path from Now.Year. Every test match therefore lands in the current year's folder and under the current tab. The import test even asserts that both imported matches share one list and one folder. To exercise another year, the helper needs an optional day that sets DateComboBox. It should only do so when a value is passed. An omitted Date is Nothing, which is Date.MinValue, so comparing against Nothing leaves the default untouched. The returned path must then follow the match's own year, so I take it from GlobalMatch.Year instead of Now.Year.

The helper also hard-wires team selection to checking the first 22 home players. To test picking a side from an earlier match, I let callers pass an action that receives the SelectPlayersForm, and I keep the old loop as the default. The optional away parameter is only ever left at Carlton, so I drop it and fix Carlton inline. That frees the third position for the day without making callers name arguments. CreateMatchAndReturn forwards the same parameters.

The new test creates round 1 with players 8 to 29 checked. That is still 22 players, but deliberately not the default first 22, so a fallback to the default would fail. It records their IDs. It then creates round 2 through HomePreviousButton, selects the first item in HomePreviousListView and confirms with HomePreviousOkButton. It asserts the home team IDs match in order. I am assuming the earlier match is item 0 in that list, which holds while it is the only previous match. If ordering changes, this needs a look.

For the import test, the Geelong match gets Now.AddYears(-1). The assertions then change. The current-year tab shows only the Adelaide row, and the current-year folder holds one file. Switching MatchTabControl to index 1 should show last year's tab, with the Geelong row. This relies on tabs being ordered newest first, which I still need to confirm in CreateTabs. The duplicate message must still appear. I also assert that no answered message contains "Error", since a missing tab could plausibly surface as an exception during filling.

Edge cases: running on 29 February makes AddYears(-1) land on the 28th, which is still the previous year, so that is harmless. Because CreateMatch saves the match into a year folder built from the match's own date, last year's destination folder already exists before the import runs. The file count check only looks at this year's folder, so it does not depend on that.